Every popup call currently has to spell out arguments that are almost always the same: no back button, popup number 0, and a menu id for EndMenu. New callers such as the SNS post popup and the raid and database code only want to show a popup by library key with a listener. Those common calls should be short and stay consistent.

Right now both CallPopUp overloads in UIController make isBackButton and no required. One takes title, message, icon path and source; the other takes a library key and source. EndMenu requires an id. UIPopUpMenu.Setup requires isNextButton, and Hide requires isHidden. New code like BriterenSNSPopUp only wants CallPopUp("SNSFeedFailed", this). Making it pass false, 0 every time is noise and invites mistakes. I'll give defaults instead of adding more overloads: isBackButton = false, no = 0, EndMenu's id = -1. Extra overloads would add to the two CallPopUp signatures that already exist.

The two CallPopUp overloads still resolve cleanly. With only a string and a MonoBehaviour, only the key overload fits, because the other one needs two more strings before src. Existing callers that pass every argument behave exactly as before. I still need to check how EndMenu treats -1 as "no specific id." A test should confirm that CallPopUp(key, src) behaves the same as passing false, 0.